In the ValrebexFunc reference panel, going back or forward through history to a built-in function page does not work properly. If that function is not one of the visible reference records, the history step is handled like an ordinary reference lookup, and the built-in function page is not shown again. Back and forward should reopen the built-in function page the user originally visited.

Both history handlers currently call NavigateToReference(key, recordHistory: false) inside _navigation.BeginProgrammaticNavigation(). NavigateToBuiltInFunction records the function name in history when recordHistory is true, but nothing remembers that a key came from a built-in function. On replay, a built-in function key is treated as a reference key. If no visible record matches it, the correct page is probably not restored. The history stack holds only strings, so the panel has to remember which keys were built-in functions.

I'll keep a case-insensitive set, _builtInFunctionKeys, and add to it every time NavigateToBuiltInFunction runs. A new helper, NavigateToHistoryKey, replaces the direct call in both handlers. It routes a key to NavigateToBuiltInFunction with recordHistory: false only when the key is in the set and FindVisibleRecordIndex(key) is below zero. Otherwise it falls through to NavigateToReference, so a name that is both a visible record and a built-in function still resolves to the record. I'd rather not change the history format to tag each entry, because that would touch the shared navigation class. A null key goes to NavigateToReference as it does now.

A test should visit a built-in function that has no visible record, move to a reference, go back, and check that the built-in page is shown without adding a new history entry. It should also cover a key that matches a visible record.